The tree control that draws album and radio-station artwork beside library nodes is hard to follow. Several locals carry meaningless names such as `flag`, `num3` and `image2`, and `flag` stands for a different thing in each of the two drawing paths. A reader cannot tell whether a boolean controls disposing the image or marks that artwork is available, or what the computed coordinate is. Please give these locals names that say what they hold, so the artwork-drawing logic can be maintained safely. Rendering, disposal and every other behaviour must stay exactly as they are.

There are two blocks in the tree control that draw thumbnails. The first one loads an image for a node. For a radio node (ImageIndex 0x65) with a library entry, it either reuses the entry's ThumbnailImage or fetches one through a GetImage instance and caches it back on the entry. After that it draws the image into a rectangle just left of the node and vertically centred on it, and disposes the image only when a boolean is still true. That boolean is called `flag`. Its real job is "this image is ours to dispose": it turns false when the image has come from, or been stored in, `libraryEntry.ThumbnailImage`, because disposing a cached thumbnail would break later draws. I'll call it `bDisposeImage` so the ownership rule can be read straight from the name.

The second block is in the handler that receives `e.Node`, for nodes with ImageIndex 100 or 0x65. It has its own `flag`, and there it means something else. It becomes false when a radio station has no ImageURL beginning with "http", or when an album has no artwork and no artist name. The placeholder drawing runs only under `!flag`. I'll name it `bHasArtwork`. Two unrelated meanings under one name is the main thing that makes this code confusing, so fixing it is the point of the change.

Both blocks also compute `num3` as the average of the node bounds' Top and Bottom, and use it as the Y of a zero-size rectangle that is then inflated by half the width and height. That value is the vertical centre, so `nCentreY` describes it. The `image2` local is the GetImage helper object, not an image, and `imageGetter` says that.

I considered bigger cleanups: pulling the shared centring arithmetic into a helper, or changing how disposal is decided. I'm not doing either. The request is readability with no change in behaviour, and a pure rename is easy to confirm by reading. Restructuring disposal risks a double dispose or a leak of the cached thumbnail, and nothing here needs that risk. Every rename is local to its method, so no other file is touched. I only have to make sure each new name is unique within its scope, and in the second block that `node`, `image` and `rect` are left as they are.

To check it, the conditions and branch structure must match exactly. The disposal boolean still starts true and is cleared in the same place. The artwork boolean still starts true and is cleared under the same two conditions. A regression test, if one is written, should check three things. A cached radio thumbnail is not disposed after drawing, so a second draw still works. A freshly loaded non-cached image is still disposed. Nodes without usable artwork still get the fallback drawing, centred at the same rectangle as before.